When UnitTestWebHostingEnvironment.Auto() runs while WebHostingEnvironment.Instance is null, disposing the returned environment does not restore null. The test environment stays installed and leaks into later tests. Disposal should put back whatever was there before, null included, and a second Dispose should change nothing.

Auto captures WebHostingEnvironment.Instance into _originalHostingEnvironment and then installs the new environment. Dispose uses "_originalHostingEnvironment != null" to decide whether to restore. That check cannot tell apart "installed over a null instance" from "never installed" or "already disposed". So when the previous instance was null, Dispose does nothing and the unit test environment stays global. Using the captured value as a sentinel is the root of the bug.

I'm adding a separate _installed flag. Auto sets it. Dispose restores the original value whenever the flag is set, even if that value is null, then clears the flag. The flag keeps the second Dispose a no-op, so an instance the test sets later is not overwritten. An instance made with the public constructor never installs itself, so disposing it must not touch the global value either. The test should set Instance to null, call Auto and Dispose, and assert that Instance is null. It should then assign a new value, call Dispose again, and check the value is kept. A similar null-restore case probably applies to CultureScope with the content language, and that still needs a look.